When a zoom runs on a multi-report source, the rows are converted to the returned result differently from the other source kinds, so multi-report zooms can come back in a different form or lose per-row errors. The multi-report case should return its rows the same way as the other zoom sources.

In the multi-report branch of ReportZoomVM, the rows come from GenererListeEnregistrementMultiReport as a List of RetourAvecListErreur of Enregistrement. NombreLigneZoom is set from that list's Count, and then the list is turned into the return value through the generic ToT extension before being wrapped by RetourAvecErreurHelper.Create. That generic path is probably not the conversion the rest of the view model relies on, so the multi-report result may not match what the zoom display expects, for example in how row-level errors are carried. I still need to check how the other branches convert their rows before relying on that.

I plan to route the list through the class's own MyToT helper rather than adjust the generic extension. Changing ToT would affect every caller, while this problem only concerns the zoom. The Create wrapper and the NombreLigneZoom assignment stay as they are, so the reported count is still the raw row count. A test should run a multi-report zoom with an empty result and with rows that carry errors, and check that the returned value has the same shape and error content as a single-source zoom.